The Facebook panel script, and a few other UI and scoring scripts, spell out unit scale as a new Vector3(1, 1, 1) and zero rotation as Quaternion.Euler(0, 0, 0) in many places. The intent should read at a glance and be written the same way everywhere. Use Unity's named constants for these values. Visible behaviour must not change: panels still show at full scale when they are revealed.

In facebookPanel, each place that reveals a UI element sets its transform.localScale to a freshly built new Vector3(1, 1, 1). This happens for linkFBacc in the not-logged-in branch, for inviteNow after the /me request, for codeID in OnHideUnity and HandleResult, and for inviteNow, ranking and codeID after the token is stored. Vector3.one returns exactly that value, so switching to it only changes how the line reads. The elements still end up at unit scale, and the zero-scale hiding elsewhere stays as it is. A shared "show" helper would also cut the repetition. But the calls are spread across different callbacks and touch different objects, so a plain constant swap is the smaller, clearer change. I'm leaving the surrounding logic, including the odd spacing, exactly as it is.

The same idiom probably appears in other scripts, so I'll do the same cleanup there. ScoreBoardTest sets scale and rotation on each instantiated score row. Quaternion.identity is the same rotation as Quaternion.Euler(0, 0, 0), so it is a safe swap there. touchpos passes that rotation to Instantiate, and Quaternion.identity also fits there. The JobTests assertions should compare against Vector3.one too, to match the new form. They should still pin that linkFBacc is at unit scale when the user is not logged in, and that inviteNow, ranking and codeID are all at unit scale after CallFBLogin.